The PivotTable16Class coclass in the beldeTo namespace implements the spsspvt assembly's event interface for RequestGraph. The graph control class has no managed event interface at all. As a result, a client working in beldeTo cannot subscribe to RequestGraph, InitializationDone, DataHasDetached or NewSize using the delegate types beldeTo already declares. Both classes should expose these events through beldeTo's own delegates, so event wiring stays within one namespace and matches the rest of the local interop layer.

beldeTo already declares the delegate types, such as _DSpsspvtEvents_RequestGraphEventHandler and _DSPSSGCtlEvents_DataHasDetachedEventHandler. What it lacks is the event interfaces that tie those delegates to the COM source interfaces. PivotTable16Class still implements global::spsspvt._DSpsspvtEvents_Event, so its add/remove methods there are typed against the other assembly's delegates, not ours. My plan is to declare _DSPSSGCtlEvents_Event and _DSpsspvtEvents_Event in beldeTo, marked ComVisible(false). Each gets a ComEventInterface attribute that points at the source dispinterface (SPSSGCTLLib._DSPSSGCtlEvents and spsspvt._DSpsspvtEvents) and at a local event provider type. Each interface holds add_/remove_ pairs that take our delegates. I could instead keep reusing the external interface, but then the handler types would not match the locally declared delegates.

Other parts need to change alongside this. PivotTable16Class switches to the beldeTo interface and gains extern add_RequestGraph and remove_RequestGraph. The graph control class gains the six add/remove externs. The _DSPSSGCtlEvents_EventProvider and _DSpsspvtEvents_EventProvider types have to exist with matching names, and their Finalize must unadvise every sink helper and release the connection point. The sink helpers these providers use probably still need a look. A test should pin down the round trip: subscribe a handler to RequestGraph and to each of the graph events, see that each fires, and confirm that removing the handler unadvises it cleanly.